The Phalanx ally and OpposingHighCostBoostAlly each carry their own copy of the same boost logic. Each gets +1 attack and +1 max health per counted card, and each recounts when an ally is summoned or destroyed. A gain raises max health and heals; a loss lowers max health and deals damage. The copies can drift apart, and a fix to one can miss the other. I want one shared implementation, with each card defining only what it counts. Game behaviour must not change.

PhalanxAllyCard keeps a private curHealthBoost field. Its OnSummoned recounts with PhalanxCount and changes maxHealth by the difference from the stored value, calling Heal on a gain and Damage on a loss. It then stores the new value and calls UpdateAttack. OnDestroyed forwards to OnSummoned, and GetAttackValueChange returns the live count for the parent only. OpposingHighCostBoostAlly repeats the same field, the same branches and the same attack hook almost line for line. The only difference is what it counts: enemy allies with castCost of 4 or more. The duplication is the problem.

I could pull the diff-and-apply step into a static helper that both cards call. That would still leave each card with its own state field and three overrides. An abstract base class deriving from SpecificCard fits the shape better. I'll call it CountBoostAlly. It owns curHealthBoost and the three hooks, and exposes one abstract BoostCount that each card fills in. PhalanxCount becomes that override with its body unchanged, so the "other Phalanx, not at 0 health" rule still holds. That rule matters in OnDestroyed, because a dying Phalanx is still on the board but at 0 health. For OpposingHighCostBoostAlly, the counting loop moves into BoostCount. Init and anything else specific to each card stay where they are.

The tests should pin down the health changes and the attack. Going from 1 to 3 should add 2 max health and heal 2, and going from 3 to 1 should remove 2 and deal 2. When a second Phalanx dies, the survivor should lose its bonus. Attack should track the count for the parent and give 0 for any other card. Both cards should behave exactly as they did before.